When a building's boost runs out before the player collects or upgrades, everything produced since the last production tick is counted at the normal rate. The periods that actually fell inside the boost lose their multiplier, so players are shorted for a boost they had. Production should count periods up to the boost's end at the boosted rate and only the time after it at the normal rate. The boost should then be over.

Right now `Produce` picks one factor for the whole span from `lastProductionTime` to `time`. It applies `boost_factor` only if the building is boosted and `time` is still at or before `boostStartTime + boost_time`. Collecting and upgrading call `UpdateBoostState` first, which probably clears an expired boost. Either way, a boost that ended somewhere in the middle of the span makes the whole span produce at factor 1. The fix belongs inside `Produce`, not spread over its callers, so every caller gets the same split.

When `bIsBoosted` is set and `time` is past the boost end, I first produce up to the boost end, where the boosted factor still applies, then clear `bIsBoosted`. After that the normal path carries on from the advanced `lastProductionTime`. The inner call cannot recurse again, because `time > boostEnd` is false for `time == boostEnd`. If `lastProductionTime` is already past the end, the inner call finds no periods and simply returns.

A partial period straddling the end is produced at factor 1, since only whole periods are booked. The `max_stored` cap still applies in both steps. With this in place, the `UpdateBoostState` calls in collect and upgrade are redundant, so I drop them. Whether `UpdateBoostState` is still used elsewhere needs a look.

A test should start a boost and collect well after it expires. It should expect the boosted periods at `boost_factor` plus the remaining periods at the normal amount, within the cap, and it should check that the building is no longer boosted afterwards.